The helpers that build the result-test scenes (the settings form, paths, scene pictures, opening the master, snapping, reading result rows, calling private members of the main form, common settings) sit in a module. Their short, generic names therefore reach every file in the test project, where they can clash with or silently shadow other helpers. They should be visible only to the result, fail-log/latch and external-alignment tests that use them. Those tests should keep calling them exactly as they do today, and the tests' behaviour must not change.

Today ResultScenes is a Friend Module. In Visual Basic, a module's members are promoted into the enclosing namespace, so Settings, ProgramPath, Scene, MasterCorner, SavePicture, OpenMaster, Snap, Row, CallMain and CommonSettings can all be called unqualified from anywhere in the test assembly. These names are short and generic. Any other test file that defines or imports something called Settings, Snap or Row either gets an ambiguity error or quietly binds to the wrong helper. That is the need: keep the convenience of unqualified calls inside the three test classes that use the scenes, and stop the names from leaking everywhere else.

I can think of two ways to do it. One is to keep a type and qualify every call site with ResultScenes. That is noisy across the many call sites in ResultTests, FailLogAndLatchTests and ExtAlignmentTests. The other, which I prefer, is to turn the module into a class whose members are all Shared and have the consuming test classes inherit from it. Shared members of a base class resolve unqualified inside a derived class, so the test bodies compile unchanged, but nothing outside the hierarchy sees the names. Each member keeps its Friend access and gets Shared. MasterCorner becomes a Shared ReadOnly field, so it is still initialised once to (100, 120).

The class has to be Public, not Friend. ResultTests, FailLogAndLatchTests and ExtAlignmentTests are Public, and VB rejects a Public class that derives from a less accessible base. I also make it MustInherit. It holds no state and is never meant to be constructed, and an abstract base keeps it from being picked up or instantiated as a test class itself. A MustInherit class gets a protected parameterless constructor by default, so the derived classes' constructors, including the ones that take the ResultProgram fixture, still chain to it without any edits. Inheriting alongside Implements IClassFixture(Of ResultProgram) is fine, because that is an interface.

ResultProgram is the one user that does not inherit. It is a fixture, not a test class, and giving it the base just for one call would be odd. Its constructor already calls ResultScenes.OpenMaster qualified, and the bare CommonSettings("") call there now needs the same qualification. I also still need to look across the rest of the test project for unqualified uses of these helpers outside the three classes. If any exist, they will stop compiling and need either qualification or the same inheritance. Calls such as TestApp.NoCameraSettings and StdUtilities.OpenInit inside the helpers are already qualified, so they are unaffected.

On edge cases: the helpers rely on EasyInspector.My.MyProject.Forms for FrmSettings and FrmNoCamMode. Making them Shared changes nothing there, because a module's members were effectively shared already. CallMain's reflection over FrmMain's non-public instance methods is untouched. Test classes that inherit from the base must not declare members with the same names, or they would shadow the helpers. I don't expect any to, but the compiler will warn if one does.

There is no new behaviour to pin down, so the proof is that the project builds and that every existing result, fail-log/latch and external-alignment test still passes unchanged. The same scenes, master setup, snaps and result rows should come out as before. It is also worth confirming that an unqualified reference to one of these names from an unrelated test file now fails to resolve, since that is the outcome being asked for.